The ad SDK wrapper declares its video-complete delegate type as OnWatchVideCompleteEventHandler, with "Video" misspelled. Everything that subscribes to the event has to repeat that misspelled type name. The subscriptions in the context menu controller, the chapter button and the main menu controller are also long and noisy. I want the delegate name spelled correctly, and I want the subscribe and unsubscribe calls in these UI scripts easier to read. Nothing about when or how the handlers fire should change.

Today ENKUIContextMenuController.Start unsubscribes and then resubscribes to TALTADORUnityAds.OnWatchVideoCompleteEvent and TALTADORInAppPurchase.OnPurchaseCompletedEvent. A comment there says this keeps a second Start from subscribing twice. OnDestroy unsubscribes from both events. Each call wraps the handler in an explicit delegate construction, and for the video-complete event that construction names TALTADORUnityAds.OnWatchVideCompleteEventHandler, the misspelled type. So the typo shows up in every subscriber, and ENKUIChapterButton and ENKUIMainMenuController follow the same pattern.

I am renaming the delegate to OnWatchVideoCompleteEventHandler. Once that is done, every site that spells out the old type name stops compiling. I could replace the old name with the new one at each site, but a method group conversion makes the explicit type name unnecessary. Using plain method groups removes the dependency on the delegate type name from these scripts and shortens each line. Removing a handler still works the same way: delegate equality compares the target and the method, so "-=" with a method group removes the handler that "+=" added. The remove-then-add sequence stays, so the guard against double subscription stays too. In ENKUIChapterButton the subscriptions still sit inside the ChapterIndex > 0 check.

Any other code that names OnWatchVideCompleteEventHandler will also fail to compile after the rename, so I need to search the whole project for it. The purchase delegate's name is unchanged, and I only simplify how it is used. A useful test runs Start twice on one object, raises each event once, and checks that the handler runs exactly once. It should then destroy the object, raise the events again, and check that the handler does not run.